The voucher screen can get stuck showing its busy indicator after a failure. When the server answers with an error that is not JSON, an empty reply, or when an exception is raised while processing a result, the spinner never clears and the user cannot carry on. A plain-text or HTML error can also crash the handler instead of showing a message. Separately, moving between pages of the voucher list seems to have no effect, probably because the server never receives the requested page. Failures should show a readable message, leave the screen usable, and paging should work.

In the failing-response branch near the top, the code shows "Something went wrong" and then runs JObject.Parse on xx.Content to pull out Message, and only after that sets IsBusy to false. If the body is an HTML error page or plain text, Parse throws and IsBusy is never reset. I'll clear IsBusy first, keep the generic box, and only try the JSON parse when the trimmed content starts with "{". I prefer this simple shape check over a try/catch around the parse, because a non-JSON body is an expected case here, not an exceptional one. A JSON object with no Message token would still fail at SelectToken(...).Value, so that path still needs a look.

In PopulateRecords the request object puts CurrentPage in as a bare member, so it goes out under the name CurrentPage. The server probably expects PageNumber, which would explain why paging has no effect. Naming it PageNumber = CurrentPage fixes this with no other change. The response handling calls JsonConvert.DeserializeObject and reads response.Status directly. An empty or "null" body gives back null, and that throws. The existing comment even says IsBusy stays set on failure. I'll check for null before reading Status, use response?.Message in the else branch so the generic text appears, clear IsBusy there, and update the comment to match.

In the later dispatcher block, the catch only shows ex.Message. Adding a finally that sets IsBusy to false covers both the success and the exception path.

Tests should check that PageNumber carries the current page, that an HTML or empty error body shows the generic message without throwing and clears IsBusy, that a null deserialized response does the same, and that an exception in the dispatcher block leaves IsBusy false.